The default WLAN scan target in the settings depends on whatever network interfaces are up at the moment it is read. When the "BroadcastAddress" value is unset, a machine with only loopback up quietly scans 127.0.0.1 instead of broadcasting. Reading a setting should not probe the network stack. An unset or unparsable value should always fall back to the limited broadcast address, so scans behave the same on every machine. The default UDP port constant should also stop being part of the public surface.

Right now GetWlanBroadcastAddress returns the configured value if IPAddress.TryParse accepts it. Otherwise it calls HasNonLoopbackIPv4, which walks NetworkInterface.GetAllNetworkInterfaces, skips interfaces that are down or loopback, looks for any non-loopback IPv4 unicast address and swallows NetworkInformationException. It answers 255.255.255.255 when it finds one and 127.0.0.1 when it does not. So the same unset setting gives different results depending on adapter state at the moment it is read. A settings reader should not depend on that. Going to loopback also hides the "no network" case as a scan that simply finds nobody.

I am reducing the fallback to one expression: the parsed value if valid, else IPAddress.Broadcast. I could move the interface check into the scan code instead, but the scan code can deal with a send failure on its own terms, and the setting should just be a setting. Once HasNonLoopbackIPv4 goes, the System.Net.NetworkInformation and System.Net.Sockets usings have nothing left to serve here. In the same cleanup the offer-building code stops guessing a default host by probing interfaces and uses loopback until a send puts in the receiver-facing address. That keeps the two places consistent.

DefaultWlanUdpPort becomes private, so anything outside this class that refers to it still needs a look, probably tests. The edge cases for a test are an empty value, an unparsable value such as a hostname, and a valid address. The first two should give 255.255.255.255 whatever the machine's interfaces are, and the last should come back unchanged.